Saving a note always resets the notes area afterwards, even when I'm only editing a note that already exists. The editor should reset only after a new note is added. Editing an existing note should leave the user where they were. Also, when there is no internet connection, the "not connected" message should reach the callback in the same result shape the callback's other results use, not as a bare string.

In the save path, a successful result clears IsNoteChanged and then calls ResetNotes(1) unconditionally. It then updates the workflow status, marks IsStatusDirty and shows "Note saved successfully". The method already has noteid in hand, which tells a new note from an update. So I can guard the reset with string.IsNullOrEmpty(noteid): a new note still gets the reset, and an edit to an existing note skips it. I could have changed ResetNotes itself, but its other callers probably rely on its current behaviour, so the decision belongs at this call site. A test should cover both cases. Saving with an empty noteid resets the notes. Saving with a non-empty noteid does not, and still raises the workflow update, sets IsStatusDirty and shows the success message.

In the offline branch, when Utils.IsConnectedToInternet is false, RunThread.OnInvokeCallBack gets the raw rKeynotConnected resource string. I'll wrap it as a ReturnMessage<bool> with TextMessage set, so whatever handles the callback reads the text the same way as in its other results. The callback's signature and its other callers still need a look to confirm they expect this shape. This file also imports several namespaces it doesn't appear to use, such as the DataUtil, Documents and TemporaryData ones. I'll drop them while I'm here and let the build confirm nothing depended on them.